The booking API handles an outside calendar (Exchange or Office 365) only when it creates an event. It cannot read an event back, and it cannot remove one. Deleting a booking in such a calendar returns "the outside calendar can't be reached", and looking up one of its events always returns nothing. The API should be able to read back an event of a room's Exchange calendar and to delete one there. This would give outside calendars the same edit and delete support as the in-database calendar.

The Exchange side of the booking system creates appointments (creeEventE, which tags them with a Param1 extended property) and attaches files to them. It also deletes them through deleteEventASync. What it lacks is a way to read one appointment back into a TVTRoomEventBDD. The API's model client then has nothing to build its getEvent on, so the controller's bookingGetEvent has nothing to call.

I'll add getEventASync(Be, r, idEvent) next to the attachment code. It binds the service when r.myService is null. It binds the appointment with first-class properties plus subject, body, start, end, attachments and the extended property, then fills title, description and dates. For attachments I take at most the first three FileAttachments, each through downloadFileExchange, so they come back in the "display name;file" form that the attach code stores. I then pad with empty strings so attachment1 to attachment3 never go out of range when there are fewer than three. Param1 comes from the extended property whose PropertySetId matches _extendedPropEventId, and putArgument then unpacks it. That is why the model can hand back author and status. Any exception is logged through AjouteDebug and the method returns null. The caller treats null as "not found" and doesn't need a separate error path.

Elsewhere, the model gains deleteEvent and getEvent through a shared findRoom. The controller's delete goes to the model for outside calendars, and it regenerates the display file only for the database calendar. A test should cover an appointment with more than three attachments (only three are returned), one with none (all three empty), one without the Param1 property, and a bad id (null).